When a form is taller or wider than the available screen area, the screen-fit helper shrinks the wrong window. It resizes the window running the code instead of the form passed in. Other forms that use this helper therefore stay oversized and can spill off-screen. The passed-in form should be clamped, respecting its MinimumSize.

The method takes a `form` parameter and checks `form.Width` against `maxX` and `form.Height` against `maxY`. When either is exceeded, it computes a target of the limit minus 6, raised to `form.MinimumSize` if needed. But the result goes to the unqualified `Size`, which is the enclosing window's own property. The two only coincide when the method is called on itself. For any other form, the wrong window shrinks and the oversized one keeps its size. The fix is to assign `form.Size` in both branches. There is no need to restructure anything.

The height branch builds its size from `form.Width`. After the fix it sees the already-clamped width, which is what we want. Sibling helpers across the project carry the same bug, some with a comment noting it. Those get the same correction, and the comments go. A test should pass a form other than the caller, oversized on both axes. It should assert that the form ends at the limit minus 6, or at its MinimumSize, while the caller stays untouched.